When a retailer signs in, the app never tells them about a pending scheme they still need to accept. They have to find it themselves. The app should check for a pending scheme at sign-in, open its docket document and take them to the acceptance screen.

This service class already has a GET for a scheme's SKU data and a POST, SaveSchemeAcceptanceDetail, that sends a Scheme_Retailer_Acceptance_Model. Nothing fetches the pending acceptance record for a retailer, so the startup flow has nothing to act on. I'll add a GET that follows the existing pattern: the Path helper with the endpoint name "Get_Scheme_Acceptance_Details" and the retailer code, returning the same Scheme_Retailer_Acceptance_Model. The caller then gets the same shape it later posts back. Building the URL by hand would be the wrong choice. Using Path keeps it consistent with the other GETs in the class.

The startup code calls this for GlobalClass.Retailer_code. It acts only when the result is non-null and Header_Id is not blank. In that case it stores the result on App.schemeDocs, opens Scheme_Docket_URL and pushes SchemeAcceptancePage, all before the announcement images load. An empty or null response has to fall through quietly. Tests should cover both cases: a seeded pending scheme opens the document and the page, and no pending record leaves the home screen unchanged.